The Message page's code-behind carries clutter that makes it harder to read and maintain. A subject variable is read from the message and never used. The attachment loop keeps a counter that nothing reads. The literal `<p class="btn">` strings are wrapped in string.Format with no arguments. GetAddressRecipient takes a single address but its parameter is named as a plural. Please tidy these up so the code says what it does. The rendered HTML must stay exactly the same. This is part of a wider cleanup across the mobile mail pages.

In the message rendering method, once msg is known to be non-null, the code reads msg.Subject into a local string subject. Nothing after that uses it, and only body goes on to be used. In the attachment branch, which runs when msg.Attachments.Length > 0 and the message is not RMS-protected, an int index starts at 1 and is incremented on every pass. Each pass appends a row holding Server.HtmlEncode(attachment.FileName), and index never feeds into that output. Both locals are dead, so I can delete them without changing the markup. I keep the foreach and the StringBuilder exactly as they are.

The two reply buttons, "引用返信" and "全員に引用返信", each call string.Format on the constant `<p class="btn">` with no format arguments. That string has no braces, so Format returns it unchanged and a plain Append gives the same output. I leave alone the following Format calls that insert UrlFullParameter into the SendMail.aspx link, because they really do substitute a value. I also don't add named constants for the rpy and rpya query parameters here. The sibling pages are moving magic cmd numbers to named constants, but these are query-string flags, not cmd values, and I want this page's changes kept small.

GetAddressRecipient receives one MailAddressItem, yet its parameter is called addresses. I rename it to address and update the three uses inside the method. It returns Name when that is not empty and EmailAddress otherwise, and that logic stays the same. The method is private and callers pass the argument by position, so no call site changes. All of this is behavior-neutral, so a test should compare the rendered HTML before and after for three kinds of message: one with attachments, one RMS-protected, and one calendar message. It should also check that the reply links and recipient names come out identical, including for an address whose Name is empty.